Two small spots in the settings form carry needless clutter. The reset handler stores a fresh default settings object in a throwaway local before applying it. The exception logging prepends an empty verbatim string to the message. Tidy both without changing behaviour, so the code reads cleanly.

BtnReset_Click builds a new AppSettings into a local, cfg_def, and immediately hands it to SetCfg. The local is never used again, so I can pass new AppSettings() straight to SetCfg. The object is the same and so is the call order. In the catch block, App.Debug gets @"" + ex.Message. Concatenating an empty string does nothing except hide intent, so passing ex.Message alone gives the same text to the same overload. I keep the second argument exactly as it is and do not try to interpret it.

These are purely cosmetic edits. Nothing else in the file or project needs to change. Nothing new is worth testing beyond checking that Reset still restores defaults in the form and that a failure in that try block still logs the exception message unchanged. The FilterPhoneInitialInfo assignment after the catch stays as it is.